When a choice is broken off through BreakChoice, the choice display jumps straight to idle without passing through its closing phase. Whatever normally runs on close, such as the hide animation or cleanup, is skipped, so the UI can end up in an inconsistent state. Breaking a choice should close it the same way a normal close does.

BreakChoice stops the _choiceController and then sets the Choice display phase directly to Idle. A normal dismissal probably moves through DisplayPhase.Close first. If SetDisplayPhase reacts to the transition into Close, for example by starting the close animation or resetting display state, then going straight to Idle skips that handling. I will set Close and then Idle inside BreakChoice, so a broken choice gets the same close handling while the method still leaves the phase at Idle, as it does now. I still need to check that SetDisplayPhase runs its Close handling synchronously and that calling it back to back does nothing harmful.

Separately, isLoadingEnabled reads _dispPhases by indexing on the byte value directly. I will switch it to the GetDisplayPhase accessor so every phase read goes through one path. It should behave the same, assuming that accessor reads the same array. A test should break a choice while it is shown, check that the close step runs, and check that the phase ends at Idle.